The Stay Awake page saves the chosen duration and whether to keep the display on, but after a restart both go back to the defaults, so the saved choice is ignored. The "Copy troubleshooting summary" button shows and selects the summary but puts nothing on the clipboard, which its name promises. The page with the version and the troubleshooting summary should also show the update settings, next to the quiet release check it already starts.

At startup the window reads its saved settings through ReadSetting. Clipboard history and the launcher key get read, with fallbacks when nothing is saved. The "stay-awake" setting is never read, so awakeDurationIndex and awakeDisplay keep their defaults whatever the page wrote. I will read it as a small record, AwakeChoice, with an int Duration and a bool Display, kept beside AwakeDurations. When it is present I assign both fields in one tuple deconstruction. When it is absent the empty property pattern { } does not match and leaves the defaults alone, so a first run still needs no saved files. I still need to confirm that the Stay Awake page writes the same key with the same shape. I also need to check how it treats a stored Duration that falls outside AwakeDurations, because the read here does no clamping.

The summary button fills the read-only box, shows it, focuses it and selects all of it, but never copies. The version button next to it calls Clipboard.SetText and sets the status itself. For the summary I would rather call CopyText after the selection, which probably handles the clipboard call and the status message in one place. I keep the visible, selected preview so the user can still see what was copied, and I reword the comment to say the text is copied. I also call ShowUpdateSettings on the page just before the unawaited CheckForUpdates. Tests should cover three things: a saved stay-awake choice comes back after a restart, a missing setting keeps the defaults, and pressing the button leaves the summary text on the clipboard.